The close handler of the BM detail form stores its save-changes prompt text in a temporary local variable that is used once and only adds noise. Tidy this spot so the confirmation prompt reads more directly, and keep the dialog's behaviour exactly the same.

When the form is closing, the handler first returns early if ValidateData() is not successful or if HasChanges is false. Otherwise it copies Resources.FormBmDetail_QSaveChanges into changedMsg and passes that to AvaMessageBox.Show with ProductConfig.Instance.ProgramName and YesNoCancel. The local is used only for that one call, so I will pass the resource directly and drop the variable. I am not moving the string into a helper or a constant, because this is the only place it is needed and the resource name already says what it is.

Nothing about the logic changes. The prompt text, caption and buttons stay the same. Yes still sets e.Cancel to the inverse of CommitData(), and the comment on No and Cancel still holds. No other code refers to changedMsg, so nothing else needs updating. A test, if there is one, should only check that closing with unsaved changes still shows the same prompt and that each button result keeps its meaning.